When a card is fitted to its host panel, the panel's size is watched for the rest of the panel's life, even after the card leaves the visual tree. Detached cards should stop reacting to panel resizes. When re-attached, they should resume fitting, so closed cards don't keep running work or pile up handlers.

Today, the first time a card is fitted, the code flips `o.Suscrito` to true. It subscribes an `Observador` to the panel's `Visual.BoundsProperty`, and every bounds change posts a refit of the card. The returned subscription is thrown away. The panel holds that observer, and through its closure the card, for as long as the panel lives. So a card that has been removed from the tree still gets repositioned on every panel resize. Because `Suscrito` stays true, nothing undoes this.

I'll keep the subscription in a local and tie it to the card's own visual-tree lifetime. On `DetachedFromVisualTree` it gets disposed. On `AttachedToVisualTree` it is disposed again and a fresh one is created, so a re-attached card resumes fitting. Disposing first means a repeated attach can't leave two live subscriptions. A small local function builds the subscription so both places share it.

The `Suscrito` guard stays as it is, so the tree handlers are only wired once per card. The modal fitting helper has the same pattern and needs the same treatment.

A test should detach a card, resize the panel, and check the card is not refitted. It should then re-attach the card and check a resize refits it exactly once.